The image library's interop layer is incomplete in two ways. First, one of the dialog classes only exposes SetPage, DoModal and SetRegistry. After the dialog closes, callers cannot read the chosen path, file name or extension, cannot walk a multi-file selection, and cannot set the initial directory, flags, options or last error. Second, the image and page objects raise an InProgress notification, but .NET code has no working way to subscribe to it. Callers need the dialog results and progress events to be available through the managed wrappers.

Today the dialog class at the top of the file declares only SetPage, DoModal at DispId 2 and SetRegistry at DispId 5, so a caller gets nothing back after DoModal. I plan to add extern members bound to their dispatch IDs. PathName at 3 and FileName at 4 are read-only BSTRs. FileExt at 7 is a read-only BSTR, and StartPosition at 8 is a read-only int. get_NextPathName at 9 takes a ref int Position and returns a BSTR, which lets the caller step through a multi-file selection. InitDir at 10 is a BSTR with get and set. Flags at 12, Options at 13 and LastError at 14 are read-write ints. I keep the same MethodImpl InternalCall and MarshalAs BStr pattern that the neighbouring members use, so they marshal the same way. These IDs do not all match the ones on the IAxOpenDialog interface in the other file, where InitDir is 6 and Flags is 8. Which class this is, and which IDs are right, still needs a look.

The events need more work. The AxImage and AxPage coclass interfaces now inherit the _IAxImageEvents_Event and _IAxPageEvents_Event interfaces. Those interfaces carry ComEventInterface attributes, and the attributes point at provider types, so the provider types have to exist. The class that owns RemovePage at DispId 19 also has to declare the InProgress event, because it implements the image interface. The sink helpers already exist in this file. _IAxPageEvents_SinkHelper has m_Fire_InProgressDelegate and m_dwCookie, and the image sink has m_InProgressDelegate. What is missing is the object that finds the connection point and calls Advise and Unadvise.

I don't want to copy the usual hand-written provider logic into each event interface. Instead I'll write one generic _EventProviderBase<TSource>. It takes the object that implements IConnectionPointContainer. On the first Advise it looks up the connection point using typeof(TSource).GUID and keeps it. It stores a list of pairs, each holding a handler delegate and its cookie. _IAxImageEvents_EventProvider and _IAxPageEvents_EventProvider then only need an add accessor and a remove accessor. The add accessor builds a sink helper with the delegate, advises it, and stores the returned cookie on the helper. The remove accessor calls Unadvise with the handler. This keeps each provider small, and any future event interface can use the same base.

There are some edge cases. Advise and Unadvise both lock the cookie list, so subscribing from two threads at once does not corrupt it or look up the connection point twice. If Unadvise gets a handler that was never added, it returns quietly and does not throw. It matches handlers with Equals, so a different delegate instance with the same target and method removes the subscription. If the same handler is added twice, it gets two cookies, and each removal takes out the first matching entry, one at a time. If the container has no connection point for the IID, the error from FindConnectionPoint propagates to the caller.

The other parts must line up with this. The event interfaces and delegates live in the other file, and the coclass interfaces now list the event interfaces. The remaining dialog and view wrappers are being extended in parallel, and I should check that their dispatch IDs stay consistent.

One test should use a fake connection point container that records the IID it was asked for and hands out cookies. It should check that adding an InProgress handler advises exactly one sink and asks for the GUID of _IAxImageEvents. It should call InProgress on that sink and check that the handler receives State and Level unchanged. Then it should remove the handler and check that Unadvise gets the same cookie and the sink list is empty. A second test should check that the AxHost wrappers throw InvalidActiveXStateException when there is no live control, both for the new properties and for the existing methods.